The dialogs call the shared control helper under many different names for the same jobs. This form colours itself with SetBackGround and fills its part-count combo with SetComboEnabled. Neither name says what the call does. Every dialog should use one consistent, descriptive set of helper names so the code is easier to read and maintain.

On load, frmSelNamePart sets the help language and then makes two ControlHelper calls. SetBackGround(Me, 12936202, 16777215) sets the form's colours. SetComboEnabled(cmbPartCount, "", 1) fills the part-count combo, even though the name suggests it only enables it. Other dialogs reach the same helpers under yet other names: SetWinColor and SetTextboxColors in frmOffset, FillControlItems in frmPreview, and FillComboWithNumbers in frmRenumber. The helper module is being consolidated into one set of names, so every caller has to follow. Leaving aliases in place would keep the confusion alive.

Here I only retarget the two calls, to SetFormColors and FillComboBox. The arguments stay exactly as they are: the same colour values, an empty list string and mode 1. The VScroll1 cap stays at colFiles.Count + LargeChange − 1. I still need to check that FillComboBox handles an empty item string the same way the old routine did. A quick test should open the form and confirm it shows the same colours and combo contents as before.